The title scene harness keeps its parts private and puts the clouds' parent "root" under the title object, but in the game that cloud root is a background outside the title. Tests need to look up scene parts by name, and the hierarchy should match the game so tests see what the game sees.

Today `scene` builds a `parts` dictionary of named GameObjects and wires parents from the `layout` strings. Anything not named as a child stays directly under title. That includes "root", the parent of the clouds, even though the game has it as a background outside title. `parts` is also private, so tests cannot get at "pic5", "logo" or "root" except through `GameObject.Find`. I plan to make `parts` public and to detach "root" with `SetParent(null)` after the layout loop.

I prefer that over adding a new layout entry because layout only expresses parent–child pairs under title. Once root is outside title, the debug dump `show_object(title1.transform, "")` no longer reaches it, so I dump root's transform as well. A test should check that root's children count stays as expected (15). It should also cover the sprites and texts of named parts after a few frames, and the behaviour after a reload with another language.